Several widget and container classes use local variable names that are unclear or misleading: `ISLabelLength` for an estimated label length in characters, and elsewhere `pa`, `tabConcrevct`, `cellPos`, `abstrEle`, `titleConc`, plus a `text` that actually holds an XML element. The names should say what the values are, so the sizing and XML-writing code reads plainly and is safer to change. Behaviour must stay exactly the same.

In this widget's sizing code, `ISLabelLength` is the estimated label length in characters. It starts at 20 when the label has no literal text. Otherwise it is set to the length of the resolved text, which falls back to `textProperty.Value` when the looked-up text is empty. For the iPhone client id it feeds the width, the larger of 150 and pixelsPerChar times that length. The leading "IS" has no clear meaning and the capital letter makes the local look like a member. `labelLength` describes it directly. Only its declaration, its assignment and its one use in the iPhone case need renaming. The other client cases in the switch may also read it and still need a look.

The same cleanup is worth doing in the sibling classes. There is another `ISLabelLength` with a default of 30. A local `text` holds an XmlElement, not a string, so `textElement` is clearer. In the tab container, `pa`, `tabConcrevct`, `cellPos`, `abstrEle` and `titleConc` become `childPosition`, `tabsElement`, `tabElement`, `childElement` and `titleProperty`. These are purely local renames, so no public surface changes and callers are unaffected. The one thing to watch is that a new name does not shadow an existing field or local. The compiler catches a clash with an existing local but not with a field. Existing layout tests should still pass unchanged. A useful check is that iPhone button widths come out as before for labelled and unlabelled elements.